Several private hint methods in the card strategy hints class have short, meaningless names such as bzw, bzx, cae, caw and cbr. You cannot tell from a name which card a hint serves or what it decides. So anyone tuning the AI for a particular card has to read each body to find the right method. The rest of the hints code is moving to names built from the card and the decision the hint makes. These methods should follow that convention, with no change to AI behaviour.

Each of these private methods takes one hint-data object and returns a bool, a double, a card or a list of cards. The bodies make sense on their own. bzw checks that memory fits after install and that some breaker is reachable from the Stack. bzx scales a weight by 0.1 per unrezzed ICE while Corp credits stay under a threshold. cbc checks that we are approaching a server that is critical to defend. cbr picks the best non-agenda card to move to HQ. What is missing is any link from the name to the card it serves. For example, nothing in the name cbc tells me it decides whether to rez Bumi.

The other hint files are being renamed in the same pass. IsBreakerUsefulVsIceOfAnySubtype becomes IsChromatophoresCompatibleBreaker, ChooseCorpCardToTrash becomes ChooseBumiCard, and SelectTriggerIfOtherInstalledRunnerCardWorthTrashing becomes CharmOffensiveTriggerPriority. The pattern is the card name plus the decision role: Should…, Choose…Card, Is…Obsolete, …RunPotential. I will follow it here. bzw becomes IsScroungeWorthKeeping and cae becomes IsByteObsolete. bzx and bzy become CharmOffensiveRunPotential and ShouldPlayCharmOffensive, which fit with the Charm Offensive names in the other files. cbc becomes ShouldRezBumi, next to ChooseBumiCard and IsBumiCompatibleBreaker. The others follow the same way: ShouldInstallGourmand, ChooseLeoConstructionCard, CanUseNanomanagementForFastAdvanceNow, ShouldInstallHumanoidResources, ShouldActivateProprionegation, ChooseSyailendraCard, and a descriptive name for the card-choice hint caz.

The code itself suggests an alternative: name the methods by what they compute, the way the old names in the other files did. I prefer card names. Several bodies are thin wrappers around shared helpers, so a behaviour name would just repeat the helper's name. With card names, grepping for a card finds every hint that belongs to it. The existing comments explaining the logic, such as the || grouping in caw and the 0.3 example in bzx, stay where they are.

The bodies must stay exactly as they are, so behaviour does not change. One odd case is cbg, which only forwards to cbj. I will rename cbg to ShouldActivateProprionegation but leave cbj as it is for now, because its other callers still need a look. A further rename would widen this change. Because the class is partial, I also have to check that no other part already defines a method with any of the new names. A clash would either fail to compile or become an overload.

The main ripple is the call sites. These methods are private, so they are probably wired into a hint table or card registration somewhere else in the partial class. Every reference there has to be updated. If any wiring uses the method name as a string or through reflection instead of a delegate or nameof, the compiler will not catch a stale name. I still need to check that before I rely on the build alone.

A test should pin down that each card still gets the same hint and the same result. Examples are Scrounge keep-or-trash, whether Charm Offensive is played and its run weight, whether Bumi is rezzed, and Syailendra's card choice. The same game states should give the same outcomes as before. A check that every registered hint resolves to an existing method would catch any broken wiring.